The modules reference MvvmLight threading and command types through a SolnoVo.Infrastructure.MvvmLight namespace. They also import SolnoVo.Contract.Global as a namespace. The code should use the GalaSoft MvvmLight library directly and reach Global's members without qualification, so the modules build cleanly against the real library.

This module's entry file imports SolnoVo.Infrastructure.MvvmLight.Threading, probably for DispatcherHelper. It also has a plain namespace import of SolnoVo.Contract.Global. The way the other files change suggests Global is a class and not a namespace, so a namespace using for it doesn't resolve its members. The in-house MvvmLight namespaces probably should no longer be referenced and replaced with the GalaSoft package. My fix is to switch the threading import to GalaSoft.MvvmLight.Threading and turn the Global import into a using static. That way existing unqualified references to Global's members keep compiling without touching each call site.

This file needs no command namespace. Other view models that use RelayCommand move to GalaSoft.MvvmLight.CommandWpf rather than the plain Command namespace, because the WPF variant hooks CommandManager for CanExecute requery. The same edit has to go through every module. Afterwards it's worth checking that no member name from Global clashes with a local identifier. The meaningful test is that the solution builds and that dispatcher calls still marshal to the UI thread.